When one sensor from the monitoring system fails to convert, or two share a code that differs only in case, ConvertToSensorUpdateLogInfo quietly hands back the entries it built before the error. The update check then treats the map's unconverted sensors as deleted and logs them wrongly. A failed conversion should be recognisable, and no sensors should be taken for deleted.

At present, ConvertToSensorUpdateLogInfo fills LogInfoList one sensor at a time and keys each entry on LogInfo.Code.ToUpper(). Two things throw inside the loop: a null result from the per-sensor conversion, and a repeated upper-case key. The catch then returns the half-filled list. A caller cannot tell that truncated list from a real short one. CheckSensorUpdate compares the map against it, so every sensor after the failure probably looks like it vanished from the monitoring system and gets written to SensorUpdateLog. I want the catch to return null so that failure is explicit.

Callers must handle null. The new test stores the result in KJSensorAdapter.AllSensorInfoList and expects CheckSensorUpdate(Mine.Map) to return false and log nothing. I still need to confirm that CheckSensorUpdate and any other readers of AllSensorInfoList bail out on null. The test should convert one good sensor and one with an invalid SensorTypeCode. It should then assert a null list, a false check and an empty SensorUpdateLog.